The locked sub-weapon hint reads "第N关解锁" / "Unlock at level N". Players take this to mean the weapon is available while playing level N, but it actually becomes available only once that level is finished. The hint should say it unlocks after level N, in both Chinese and English.

When a sub-weapon is still locked, Unlock_hint_Address fills its text with "第{0}关解锁" in Chinese or "Unlock at level {0}" in English. It then fades the image and text in from zero alpha. The number passed in is the level that has to be completed, so both phrasings set the wrong expectation. The fix is only in the wording: "第{0}关之后解锁" and "Unlocks after level {0}". I am not shifting the number by one. That would change what `level` means and could break whatever code passes it in. The class header comment should match the new text. Nothing about the fade or tween handling needs to change.

Tests in another file around the level-6 new-weapon banner are being tightened at the same time. They don't check this hint string, and I'm not counting on them for it. If a test pins this down, it should check the exact text in each language for a given level.